The drone type 1 laser test ("Job 18") sits among the level tests. It hand-builds its jet-movement script and splits the HUD text itself. It is really a combat scenario and belongs with the other combat tests. There it can use the shared helpers so it reads like its neighbours.

Today DroneTypeOneFiresItsLaser lives in LevelTests. It builds the run by hand. For frames 130 through 220 it places Jet1(Clone) at 0,250,-350, prepends "oblivion" and "240", calls Play.Run, and then checks the fourth entry of HUD_Stores by splitting the text on "\n". The test is about a drone laser firing at a jet and using a charge, which is combat behaviour. CombatTests already has local helpers named Run, JetBeforePlayer and Hud that express the same setup more briefly.

I'll move the test into CombatTests right after the upgrade-points test. It will be written as Run(Play.SavedHome(("drone", 1)), 240, JetBeforePlayer(130)) with Hud(s, "HUD_Stores")[3]. I'll delete the copy from LevelTests so it doesn't run twice. I still need to confirm that JetBeforePlayer(130) makes the same jet movement over the same frames, and that Run builds the same "oblivion"/"240" arguments. If they differ, the test would silently change meaning. The assertions stay the same: the Sounds_PlasmaLaser sound plays, and the charges entry reads "59".